The trial-event tests need to play a golf stage up to the first address and then take shots. The golf tests already know how to wait for the shot button and how to press the gauge, but other test classes cannot reach that. Trial tests should drive shots the same way, without copying that logic.

GolfTests has two private static helpers. IsReady reports whether the player is addressing the ball by checking that the Shot Button under the gauge anchor exists. Shoot presses the gauge the way a finger would. It stops at the hinted power (the powerAssistPointer value) minus an optional shortfall, then either hits the centre of the impact zone or lets the impact pointer run out. The new trial-event tests play stage 2 on the fairway up to the first address, so they probably need exactly these steps. I will change both helpers from private to internal, so TrialTests can call them as GolfTests.IsReady and GolfTests.Shoot.

I am choosing this over copying the methods or moving them into a shared helper class. It keeps the logic in one place with a very small edit, and the test project already calls across classes this way, as in TitleTests.StartAndApprove. The helpers' behaviour does not change. What still needs a look is whether Shoot depends on other private members of GolfTests, such as Gauge, GaugeValue and Tap. Those are only used from inside the class, so they can probably stay private. The existing golf tests should pass unchanged, and the trial tests should then reach the first address and shoot.